The extrude edge operation no longer compiles. On Vertex and Edge, ContainedInComponent and IsHidden are now methods, but this file still reads them as properties. That happens when the extruded vertices are filtered and when nearby vertices are gathered around each extruded vertex. Other operations use the same queries and have the same problem. The wanted outcome is a project that builds again, with extrusion working exactly as before: the same vertices kept and skipped, and the same neighbours found.

This file queries vertex state in a few places. It keeps only the extruded vertices that still belong to their component before processing them. It does the same for the original vertex it looks up in extrudedVertex_originalVertex_table. It also skips hidden vertices, and the current cv and ov, when it scans component.ar_Vertexs for neighbours. All of these read ContainedInComponent and IsHidden with property syntax. Now that these members are methods, every one of those reads is a compile error. Nothing is wrong with the logic itself.

I could put property wrappers back so that callers keep working unchanged. That would leave two ways to ask the same question. It would also hide the fact that these are probably computed lookups against the component rather than stored fields. So I call the methods at each site and keep each surrounding condition exactly as it is. The other operations that use the same queries need the same treatment: the weld code, the edge-collection loop, the cylinder UV pass and the new route-finding helper. The separate cast of components[0] to Component in another operation is a related compile fix that travels with this one.

The only risk is changing meaning by accident. Each call has to keep its place in the && chain, and the ssOVert null guard still has to come before its ContainedInComponent call. A test should extrude a selection that contains some vertices already removed from their component and some hidden vertices. It should then check that the filtered vertex list and the neighbour sets match what the property-based code produced.